When the updater fails to connect to the device, the state machine has no path for that outcome. It does not report the failure or stop cleanly. Separately, if sending the update result to the server throws, the exception escapes. A failed connection should produce a visible status message and move to the error state. A failed result report should be logged rather than crashing the update flow.

In the connect step of the state machine, the code handles only the successful-connection branch. There it picks either the next state or ReadDataFromDevice. When the connect check is false, nothing sets AppState, so the machine probably stays in the connect state or drifts with no message. I will add an else branch that calls AddStatusMsg with "Error connecting to device...\r\n" and sets AppState to InterceptorUpdateSates.Error. This reuses the existing error state instead of inventing a retry loop, so whatever cleanup the Error state performs also applies here.

SendInterceptorUpdateResult calls mUs.InsertInterceptorUpdateResults directly. That is a network call, so a failure throws into whatever state called it. That may even be the error path itself. I will wrap the call in a try/catch and pass ErrorCode and the exception to WriteError, so reporting problems are recorded but do not mask the original outcome. A test should check two things: a failed connection ends in the Error state with the status message, and a throwing service does not propagate an exception.